The compiler sets a type's kind with bare integers (4 for an enumeration, 7 for a structure, and elsewhere 5 for a class and 0 for the default). Other places already compare F_Kind against named kinds such as C_Type.E_kind_type.INT and REAL. Readers have to remember what each number means, and a typo slips through silently. Every place that assigns a type kind should use the named kind. Generated and hand-written code then read consistently, and the numbers can no longer drift from the names.

In this file there are three places that create a new C_Type and then set F_Kind to a literal. Two translation-type constructions set it to 4 and 7, each followed by F_Is_translation = true. The third is the set type built after the parser accepts "{", and it sets 4. Elsewhere in the codebase F_Kind is already compared against C_Type.E_kind_type members, for example INT and REAL in M_Compile_assign. So the enum exists and is probably the declared type of F_Kind. The literals only compile because of how that field or the enum is declared, which still needs a look. Given the other edits, I map 4 to ENUM and 7 to STRUCTURE. A set is represented as an enum-kind type, so ENUM fits the set case too.

The rule is to keep the same numeric values and only give them names. I will not re-derive kinds from context, because that could change behaviour. Before relying on the mapping I need to confirm in the enum declaration that ENUM equals 4 and STRUCTURE equals 7. Otherwise the rename silently changes kinds. The same sweep covers the other files: the default in New() (0 to BOOL), the class created with kind 5, and the enum and structure creations elsewhere. It also covers C_Expr.F_Operation literals, which move to C_Expr.E_operation. If F_Kind is a plain int, the field's type or the enum's declaration must change so that assigning an enum member compiles. I should check that every comparison and every switch on F_Kind still compiles after that.

Tests should check that parsing an enumeration, a structure and a set literal yields types whose kind reads as ENUM, STRUCTURE and ENUM respectively. Where kinds are serialized or used as indices, the numeric value must stay unchanged.